Several device-protocol routines in this class produce wrong or empty results. Firmware-update packets go out with the length and CRC32 fields in the wrong byte order. Serial number and ID are decoded in the wrong order. A short or missing reply can throw instead of returning null. Bracelet parameter definitions overwrite one another. Packing parameters into bytes returns nothing useful. Unpacking them misreads values. I want each routine to do what it appears meant to do: correct byte order, a null return on bad replies, and round-trippable parameter packing, so the device can be configured and updated.

The common thread is calls that look like they mutate but do not. In the firmware-update builder, `bytesdlinabin.Reverse()`, `bytescrc32data.Reverse()` and `bytescrc32.Reverse()` resolve to the LINQ extension. It returns a new sequence that is thrown away, so the array keeps `BitConverter`'s native order. The `IsLittleEndian` branch is therefore a no-op, and the length and both CRC fields are written unswapped. `Array.Reverse` reverses in place, which is what the surrounding `bytes.Add(x[0..3])` code expects. The same mistake appears in the parameter decoder before `BitConverter.ToInt32(masbyte, 0)`, and the same fix applies there.

The serial-number reader guards with `response.data.Count < len`, where `len` is 4. It then indexes `dataresponse` at least up to position 8, so a short reply throws instead of returning null. I will check against 11 instead. The serial and ID bytes come from the reply in wire order and go straight into `BitConverter.ToInt32` without the endianness swap used elsewhere. I will add the same `IsLittleEndian` reversal there. For `bytes1`, the upper two bytes are zeroed before the swap, so only the two reply bytes become the low half after reversal. In the command-34 routine, `UniSend(...).data.Count` is dereferenced directly. The serial reader explicitly checks `response.data == null`, so data can evidently be null, and I will hold the list in a local and null-check it first.

In the bracelet settings block, the code starts filling `ds.label`, `ds.index` and so on without a fresh instance. If the previous `ds` was already stored in a collection, the new writes probably overwrite that earlier entry. Creating a new `DataStructure` there matches what the block clearly intends.

The packer has several independent faults. `cut_result_bits` is computed when a value's binary form exceeds `ds.length_bits`, but it is never used. Values shorter than their field width are added without padding, so field boundaries drift in `totalresult`. I will assign the cut string back and pad left to `length_bits` with zeros. The byte-assembly loop reads `totalresult[i]` for every `j`, ignoring the offset. It also converts the char with `Convert.ToInt32`, which yields a character code rather than 0 or 1. Subtracting '0' from `totalresult[i + j]` fixes both. Finally, nothing is ever added to `listbyte`, so the method returns an empty array. I will add `src1` as the byte for each octet. The two temp strings next to it look like leftover debugging and can stay for now.

The unpacker builds `strByte` from `Convert.ToString(data[j], 2)`, which drops leading zeros, so every bit offset after the first small byte is wrong. Each byte needs padding to eight characters. For the trailing "Name" field, `len1` is `data.Length - skipparameters`, which mixes a byte count with a bit offset. It should be `strByte.Length - skipparameters`. The octet-completion logic computes `Length % 8` instead of the bits missing to the next octet, `(8 - L % 8) % 8`. It also discards the result of `Insert`. `ToInt32` needs four bytes, so fields shorter than 32 bits would throw. I will size `masbyte` to at least 4 and write the field's bytes right-aligned, so that after the little-endian reversal the value lands in the low bytes.

Tests should cover several things. Firmware-packet length and CRC bytes should come out in wire order for a known payload. The serial reader should return null on a 10-byte reply and decode a known 11-byte reply. The command-34 routine should return null when data is null. Each bracelet definition should keep its own label. Packing then unpacking a set of parameters, including one that overflows its width and one with a leading-zero byte, should give the inputs back.